The tables control always lists every table in the room and labels it "Viewing tables 1 - N", so a busy room produces one long list with no way to step through it. Show tables ten to a page, with a label giving the range and navigation once there are more than ten.

Right now, once the list has at least one table, the control sets ViewingLabel to "Viewing tables 1 - " plus the full count. It then iterates the whole collection and builds a card for each table. The page number it is given has no effect on what appears. The window's navigation buttons already compute a page between 1 and the last page and call DisplayTables again, but the control never acts on that number and never makes NavigationControl visible.

I'll treat the page as 1-based and skip the (page - 1) * 10 tables that belong to earlier pages. I'll use LINQ's Skip rather than rewrite the foreach as an index loop. The label becomes first + 1 through Math.Min(count, first + 10), so a short last page doesn't claim tables that don't exist. I also need to check that the rest of the loop body stops after ten cards. Navigation is shown only when the count is above 10. That needs the System and System.Linq usings. A test should pin down the label for page 2 of 15 tables ("Viewing tables 11 - 15") and that navigation appears for 11 tables but is not turned on for 10.